The export tests need to check what the report exports actually write. Some of those files are legacy .xls workbooks produced through NPOI, not OpenXML, so the existing spreadsheet-reading helper cannot open them. Tests need a way to read every sheet of such a workbook by cell reference. Numbers and dates should come out as culture-independent text, so the assertions stay stable on any machine.

The test helper file already has a reader for OpenXML workbooks. It resolves shared strings and inline strings into text by cell reference. The new export tests run crs.exe and get back files that NPOI writes, and some may be .xls. The OpenXML reader cannot open those. NPOI's WorkbookFactory.Create handles both .xls and .xlsx from one stream, so I'll add a second static class next to the first. It returns sheet name mapped to a dictionary of cell address to text, with sheets taken in index order. Numeric cells turn into strings with the invariant culture. Dates are also numeric in NPOI, so they come out as OLE date numbers. That is why the tests compare them against an Oa helper built from DateTime.ToOADate.

There are edge cases. Formula or boolean cells would fall through to StringCellValue, which NPOI probably rejects for those types. That's acceptable as long as the exports only write strings and numbers. Duplicate sheet names cannot happen in a valid workbook. The code needs System.Globalization, and probably System.Linq for Enumerable and Cast. Tests should pin exact cell texts, such as the sums and dates.